When a whole folder of tests is new (or removed) between two trees, the comparison report writes that folder's properties directly under the parent node and never attaches the folder element itself. Added folders then look like loose properties, and their contents go missing from the delta report. Added folders should appear as their own tagged element holding their properties and child tests.

Today InsertNewTest creates a FolderTest element with NodeType and delta attributes, but it passes therootNode to FolderProperties.CompareProperties. That puts the properties on the parent rather than on the folder. Child tests are written into folderElement, yet folderElement is never appended anywhere, so the folder and everything under it is dropped. The fix is to hand folderElement to CompareProperties and append folderElement to therootNode once its children are done. I'll also compare NodeType against FolderTest.FOLDER instead of a repeated literal, so the check matches the attribute it sets.

The folder should be appended only after it is filled, so the parent gains exactly one child per new folder. The test should load original.xtt and insert a folder from the root's TestList into an empty parent element. It should then check that a FolderTest with delta='Add' holds FolderProperties/TestName with delta='Add' and the expected name, and that the parent has exactly one child node. I'm also extending the properties test to pin ExecutionIfPassType being matched as "Continue".